On a friend's home screen, sending honor starts a wait before the next send. The screen model already tracks the time left, but the screen itself does not show it. The send button stays in place, and the player cannot tell how long until honor can be sent again. What we want: while the wait runs, the send button gives way to a readable countdown of the time left, in the same place. When the wait is over, or honor has never been sent, the send button shows. A test should hold this behaviour in place.

The friend screen model already handles the logic. For a friend never sent honor, RemainSendPointTime is 0 and CanSendHonor(7) is true. After ExecuteSendHonor is confirmed and the server answers with lastTimeSendHonor set to now, RemainSendPointTime becomes positive and lies between 23 and 24 hours in milliseconds. The existing test checks exactly this at the model level. What is missing is the view: nothing in the visible screen reacts to RemainSendPointTime, so the send button stays where it is and no time is ever shown.

The fix belongs in a concrete FriendScreenView that derives from FriendScreenViewBase and overrides RemainSendPointTimeChanged. It should call base first so existing bindings keep working. A positive value formats the time through Formatter.FormatDeltaTime into a TextMeshProUGUI and switches an ObjectSwitcher to the "RemainTime" child. Zero switches back to "SendHonor". I prefer this to a new property on the model because the model already publishes the value and the change handler is where the base class expects views to react. An ObjectSwitcher keeps the two children mutually exclusive, so neither can be visible alongside the other. The prefab then needs this view component, with the two children named "SendHonor" and "RemainTime" wired to the switcher and the text field. The lookup by name in the test depends on those names. I still need to check that the prefab actually uses the new subclass rather than the base.

For the test, both the old model test and a new view test need the same setup: a friend with id 7 whose lastTimeSendHonor is 0, and a FRIEND_SEND_HONOR answer stamping "$now". I'll pull that into a helper, GoHomeOfAFriendNeverSentHonor, that returns the view from GoHome. Registering the answer up front is harmless because the send only happens later.

The new test should pin down the visible states. Before sending, "SendHonor" is active and "RemainTime" is not. Then it taps "SendHonor" through TestSupport.Tap inside ConfirmYes, so the real button path is exercised rather than the model command, and runs until RemainSendPointTime is positive. After that the states flip, and the text starts with "23時間", since the wait lands just under 24 hours. Asserting only the prefix avoids flakiness from minutes and seconds.